Flight UI code refers to flight statuses by several different, overlapping names (Returning, Departure, InProcess, ReturnToPlanet, InTransit and so on) and owners by FlightOwner.My. The aim is for every view to use one consistent set of status and owner names, so that colours and fill directions stay correct and the code is easy to follow.

In this view, the foreground colour of the progress bar is red for flights that are enemy to the user. Otherwise it is blue when _status equals FlightStatusType.Returning and light green for any other status. The fill direction is right to left when the status is Departure and left to right for every other status. These names stop matching once the status enum uses a single vocabulary: ToTarget, OnMission, Performing, ToHome and Done. The widget view model, the fake flight used on the fleet send screen, and the details and return button checks all move to that vocabulary as well.

Returning maps to ToHome, and the outbound leg that used to be Departure maps to ToTarget. The behaviour stays the same: the bar is blue while the fleet heads home and fills right to left while it heads to its target. I keep the ternaries as they are and only change the names, plus the comment that mentions Departure. A test should check the colour and fill direction for ToTarget, ToHome and some other status, such as OnMission, for both friendly and enemy flights.